When a script marked as ignorable fails partway through its rows during data loading, the processor must skip that script's table and close its reader. The connection has to stay usable for later statements on it, such as dropping a table in SQLite.

ScriptProcessor.GetDataTables can probably skip an ignorable script whose command fails to execute. A failure that comes later, while rows are being read, is a different case. Here the view sys_missing_catalog returns 1 for name in its first row and 'x' in its second, so the script that reads it, presumably ExampleScripts.Broken, can start and then fail on a row. My guess is that the ignore path catches the exception but never disposes the data reader. It may also keep a partly filled table. In SQLite, an open reader blocks DROP TABLE on the same connection, so the leak shows up later as an unrelated error. I still need to confirm this in the processor.

Catching only around command execution would not be enough, because the failure happens during reading. The reader needs a using or a finally around the whole read. The partial table must be dropped before the exception is treated as ignorable. The test opens the connection itself and materialises the tables. It then asserts that no table has the key ExampleScripts.Broken, and checks that DROP TABLE sys_objects succeeds before the connection is closed.